Saving a scene under a new name goes wrong after a bad name is entered. Once the "Invalid File Name" message is dismissed and the name prompt returns, a later answer is not handled just once. The result can be extra popups or errors in the log. Each submit should be handled exactly once, so a valid name saves the scene and closes the prompt cleanly.

Choosing Save As from the pause page shows the scene-name prompt. An invalid name such as one containing a slash brings up the "Invalid File Name" popup, and dismissing it shows the prompt again. My guess is that each showing hooks another handler onto the prompt's Submit button without removing the old one. By the third showing, one click would then be answered by several stale handlers. They would validate, save or re-prompt in parallel, leaving a popup behind or logging errors. I still need to confirm where the subscription happens. Whatever the cause, the fix should make each showing of the prompt take exactly one answer. It should not just tolerate duplicate callbacks after the fact.

The test should open a project and reject two bad names in a row, dismissing the message each time. It then submits "Layout" on the third showing. It should pin down three things: Layout.rscene exists in the project folder, nothing under Canvas/Popup is left in the UI, and no log line starts with "Error" or "Exception". Those checks catch both a leftover popup and a handler that runs twice.